The purchase shop setup for the life and gold pages assigns each page's manager a field that points back at that page's own object. These self-references appear not to match what PurchaseLifeUIManager and PurchaseGoldUIManager expect. The two pages should be built cleanly, with the rest of the shop left as it is.

Right now the scene description creates PurchaseLifeUI and PurchaseGoldUI as inactive objects with their managers. It also sets a field named "PurchaselifeUI" (lowercase l) and one named "PurchaseGoldUI", each resolved to the object itself. The odd casing of "PurchaselifeUI" suggests these names probably don't match real fields on the managers. If so, the wiring step either complains or silently does nothing. Either way, a manager that is attached to a page doesn't need a reference to its own page. I still need to check both manager classes to confirm neither one reads such a field.

I'm dropping those two bindings and keeping the plain P(...).Inactive() declarations. I'm not renaming the fields to the "right" names, because the self-reference serves no purpose. The diamond page keeps its "DiamondUI" binding untouched. The parent's medalPage/goldPage/diamondPage links also stay as they are. A test should build the purchase UI, check that there are no binding warnings for these two objects, and check that both pages still open from the parent.